When a pushed message holds several items, one item that is already effective (server time at or past its effective time) makes every later item in the same message arrive without a popup. Each item should decide its own popup based only on its own effective time, so that future-dated notices still pop up.

Right now ispopu starts as true once per message. Inside the per-item loop, the check `ss >= dt` only ever sets it to false and never sets it back to true. As a result, the first already-effective item silences every item after it. The existing comment even calls this per-message behaviour. The fix is to set ispopu back to true at the start of each item's check, just before the comparison. I do this in both loops of this file. I am not moving the declaration into the loop, because the variable is shared with the surrounding code, and resetting it right before the comparison is the smallest change.

The SDK file has the same flag pattern. It also queues the flag into a Dispatcher.BeginInvoke lambda, so there I copy the value into a per-item local before the lambda is queued. That other file's day-of-month comparison is probably still wrong, but I am not touching it here. A test should push a message where an effective item comes first and a future item follows, and check that the future item still pops up.